The shorter EmailMainHtml overloads, which take no base URL, always return an empty string, so callers that rely on them get empty email bodies. They should build the email from the current site's address, like the full overload does when given a base URL. Sending mail with an attachment that has no content should also work instead of failing.

Right now the parameterless overload of EmailMainHtml, and the ones taking only a message or a message plus repeater content, pass null as the base URL into the three-argument overload. That overload then gives back an empty string, so none of the short forms can ever produce a body. The tests already pin down that an explicitly empty base URL yields "". So I keep that behaviour and change only the short forms, which should take the base from RewriterUrlUtil.GetFullBasePath(). Defaulting null inside the full overload would also hide bad explicit calls. The test should run the two-argument form inside a request on the listener's host and port and check that it asks for "/Default.aspx?SiteId=1&PageId=6". The test helper also needs a bounded wait so that a template that is never fetched does not hang the test.

While I'm in this code, I also want to fix two small things. The WebClient used for DownloadData is never disposed, so I dispose it once the bytes are read. An AttachedFile whose BinaryContent is null makes the MemoryStream constructor throw. I want such a file to go out as an empty attachment, not abort the whole send.